In the rank screen, opening the train rank tab and then switching to the daily kill tab leaves the train tab's second title header on screen above the kill list. Only the headers that belong to the selected tab should show, so the board reads correctly.

The current rank test opens RankUI_NGUI and goes straight to the day-kill tab. It checks the rows and the self-rank entry, but it never switches between tabs, so leftover state from one tab is not covered. My guess is that the train tab's handler turns on m_rank2TitleGo and the day-kill handler never turns it off. The header then shows only when someone visits the train tab first. I still need to read the selection handlers in Halo_RankUI to confirm this. I would rather make each tab set every header it owns to a known state than add special cleanup for this one switch, so that future tabs cannot leak state in the same way.

The test should click m_trainRankSelectButton, let the frames settle, then select the day-kill tab. It should assert that m_rank2TitleGo is inactive. It should also check that the day-kill rows and the self rank of "2" are still correct, which proves that data from the train tab does not leak into the kill list either.